The database tests put tasks into the tasks table by calling the database's AddTask themselves, on a tiny flightplan file they write by hand. Users never add a task that way. They add a flightplan to a server on the server page, and the server records it. So the tests do not cover the real path. They would still pass if the server stopped recording flightplans, or recorded one twice. The tests should add flightplans the way the server page does, using the shared server test setup, and keep checking task ids, statistics, best results and task history on top of that.

Today DatabaseTests calls TestEnvironment.Init() in its constructor and then takes Database.Database.Instance. Each test gets a task from NewTask(name). That helper writes a minimal .fpl into a fresh folder, with a Version section, a Task section holding the name and a new Guid as TaskID, and Count=0. The test then calls database.AddTask(task) directly. The twice test calls AddTask twice with two TaskItems on the same file and checks that one row with displayname 'Twice' remains. What it really proves is that AddTask is idempotent. It does not prove that adding a flightplan from the application keeps a single row.

The gap is that the tests start one layer too low. In the running program the server item records a flightplan in the tasks table when it is added. Nothing here exercises that step, and a hand-rolled flightplan may differ from the plans the server tests use. The other test classes already share a ServerFixture. It supplies plans through Plan(name) and servers through NewServerItem(). It also has a WaitFor that now fails the test on timeout. Reusing that fixture puts these tests on the same footing as the server tests.

I will replace NewTask with a private AddFlightplan(filename). It creates a server item from the fixture and asserts that server.AddFlightplan(filename) returns true. It unloads the server in a finally block, so a failed assert does not leave a server loaded for the next test. It then returns a TaskItem for the filename with ADDTYPE.ValneVex, which the tests use for GetTaskId. I could instead keep the hand-written file and only swap AddTask for the server call. But the fixture's plans are what the rest of the suite trusts, and the file-writing code and the System.IO import can then go. The statistics, best-results and history tests each shrink to two lines that add the plan and take the task id. Their race and log assertions stay unchanged.

Field order matters. The fixture has to be constructed before Database.Database.Instance is first touched. The singleton fixes its file under the user config path when it is created, and the fixture probably prepares that test environment. I will declare the fixture field above the database field, so the initializers run in that order, and drop the explicit TestEnvironment.Init() call, assuming ServerFixture does it. I still need to confirm that.

For the twice test I want to show that the plan is unknown first. I will ask GetTaskId on a TaskItem for the plan before any server has seen it and expect -1. Then I add the same plan through a server twice and take the TaskItem from the second call. I expect a positive task id and exactly one tasks row named 'Twice'. The test name should say flightplan and task row, not just task. Each AddFlightplan call uses a new server item. So the check covers two separate additions, not one server remembering its own list.

What the tests must pin down is this: a flightplan added through a server lands in the tasks table under its display name, and adding it again does not create a second row. Statistics, best results and task history must keep working on rows created this way. Whether other tests relied on the removed Filename properties still needs a look.